When a profile access (a profile-to-form grant) is switched to inactive in the back office, users with that profile can still open the screen. Only active grants should count for access at sign-in. That way, deactivating a grant actually revokes it without deleting the record.

Right now `SignIn` fetches the active user. It then fills `usuario.Profile.ProfileXForm` by asking `_profileXFormRepository.Get` with a filter that sets only `IdProfile`. So every grant row for the profile comes back, including ones whose `FlActive` is false. Whatever checks screen permissions later sees the inactive grant and lets the user through. I want to filter at the query by also setting `FlActive = true` on the filter object, the same way the user itself is gated on `FlActive`. I'm assuming the repository treats non-null filter properties as equality conditions; that probably holds, but it needs a look. Filtering in the permission check instead would scatter the rule, and the doc comment should say that only active accesses are loaded.

The end-to-end test currently revokes access by deleting the profilexform row. It should instead edit that grant through `/ProfileForm/Edit` with `FL_ACTIVE` false and expect "Success". Then it should assert that `GET /User` redirects to `/Home/AccessDenied`.